The component that publishes the player's own presence and rich status has fallen out of step with the current status, match-type and friend-presence definitions. It still uses older rich-status names, match types that have since been merged or dropped, and an unqualified presence-status type. Until it is brought in line, the component probably does not build, and friends cannot see what the player is doing. Each current match type should map to its current rich status, keeping the existing rules: observing outranks private, the override sits below the battle lock, and disconnect or quit shows the player as offline.

Right now the component works out the player's rich status in a fixed order. The battle lock (IntroLocked) comes first. Next comes a non-empty override, which is compared against RichStatus.Invalid. After that, if the player is in a match, it switches on model.MatchType and picks an observer, private or normal variant. Queue and scene checks come last. On disconnect, and in HandleApplicationQuit, it sets CurrentPersonalPresenceStatus to FriendPresenceStatus.Offline. RichStatus.Invalid and FriendPresenceStatus.Offline belong to an older shape of the enums. The match switch lists PvPCasual, PvPRanked, FriendChallenge, Practice, SoloDraft, PvPDraft, Gauntlet and Campaign, and uses status names like WatchingPvPMatch and PrivatePracMatch.

The cause is probably that the shared definitions were reworked and this file was never updated. As I read the current types, "no override" is now RichStatus.NONE. The competitive and friend matches are now MatchType.PBM and MatchType.Friend, and practice is MatchType.Solo. The statuses are named by activity: Battling, PrivateBattling and ObservingABattle. Practice uses Practicing, PrivatePractice and ObservingAPracticeMatch. SoloDraft maps to the SoloArena family and PvPDraft to the VersusArena family. The fallback uses InMatch, PrivateInMatch and ObservingAMatch. The presence enum now sits inside Friend, so both Offline assignments need the qualified Friend.FriendPresenceStatus. I still need to confirm each of these against the enum sources before relying on them.

I am keeping the switch and only retargeting its labels and values. I am not replacing it with a lookup table or a name-based mapping. The switch already states the observer-over-private rule in one readable ternary per case, and a table would hide that rule for no gain. PBM and Friend share one case, as the three PvP-style types did before, because they report the same statuses. I am removing the Gauntlet and Campaign cases. If those match types still exist somewhere, they now fall to the default and show the generic InMatch family, which is an acceptable fallback, but I will check whether they are gone. The comment in the switch that gives an example also has to change: watching a private PBM match gives ObservingABattle. The doc comment on RichStatusOverride needs to say NONE instead of Invalid.

For edge cases, the override check must compare against NONE exactly. If I left a stale sentinel, every player would report a meaningless override, or real overrides would be ignored. The order stays the same: lock, then override, then match, then queue, then scene. Observer must still win over private in every branch, including the default. The disconnect path must keep returning early after it sets Offline, so that nothing later overwrites it.

Nothing else in this file depends on the old names as far as I can tell. I will still search the project for other uses of the retired RichStatus and MatchType values, and for any remaining unqualified FriendPresenceStatus, since the same rename probably breaks them too. The localisation or display code that turns a RichStatus into text will also need a look for the new values.

A test should set up the matchmaking state for each match type, PBM, Friend, Solo, SoloDraft and PvPDraft plus one unknown type, and assert the exact status for the normal, private and observer cases, including observer together with private. It should also check three more things. With the override set to NONE, the match status shows through. With a non-NONE override, that override wins over the match but not over IntroLocked. After HandleApplicationQuit or a disconnect, the presence is Friend.FriendPresenceStatus.Offline.